The cycle renumbering settings screen hard-codes 9999999 as the largest allowed new cycle number in several places. It should use the project's shared maximum cycle number instead. That way the screen cannot drift from the limit used elsewhere, and changing the limit means editing one place.

Right now the view model writes the literal 9999999 in three places. OnNavigatedToView resets CycleNoNewMaximum to it. Choosing a new start clears CycleNoEnd and lifts CycleNoNewMaximum back to it. When the computed cycleNoMaximum comes out as 0, meaning there is no later cycle to limit against, it falls back to it. The problem is duplication: the same upper bound is restated by hand, so if the project-wide limit differs or changes, this screen silently keeps the old value. I want all three spots to read Constants.MaxCycleNumber, which the project already has. I prefer that over a private constant in this class, because a private constant would only move the duplication.

I still need to check that Constants.MaxCycleNumber actually equals 9999999. If it doesn't, this becomes a behaviour change and not just a cleanup. I also need to confirm its type assigns cleanly to CycleNoNewMaximum and the local cycleNoMaximum, and that the namespace holding Constants is reachable here. The zero-means-unlimited rule stays as it is. Tests should pin down three things: after navigation, the maximum equals the constant; selecting a start resets the maximum to it; and a zero cycleNoMaximum is replaced by it before the block-shift bound is applied.